When a driver navigates to a URL, the wait afterwards targets the window recorded when a browser was acquired or created, not the tab being navigated. A driver that only went through Active therefore waits on the wrong target. Navigation should wait on the tab it actually loaded.

Today the navigate path calls `_currentTab.Navigate(url)` and then `_inspector.WaitTabCreated(_maxWindowId, timeout)`. `_maxWindowId` is saved by Acquire or Create. When a driver only went through Active, `_currentTab` points at a different tab, so the wait watches something unrelated to the navigation. The wait's result is ignored, so this never raises an error. It just gives a wait that doesn't track the page we loaded. Right after the wait, the method already uses `_currentTab.TabId` to look up the window id it returns.

I'll pass `_currentTab.TabId` to `WaitTabCreated` instead. That is the tab we just navigated, and it matches what the return value already uses. It also stays correct after Acquire or Create. I could instead sync `_maxWindowId` inside Active, but that field probably means something else elsewhere, and the navigated tab is the precise target. I'll keep ignoring the wait result, so a timeout still doesn't throw, and update the comment to say so. A test should pin down that after Active alone, navigation waits on `_currentTab.TabId` and returns that tab's window id.